The serializer classes in the `view` namespace refer to their message types, such as PBViewUserAllianceAttribute, through the global namespace (`global::PBViewUserAllianceAttribute`). The message types actually live in `view`, so these references do not resolve and the serializers fail to compile. They also call `TypeModel.ThrowUnexpectedSubtype` for the sub-type guard, which the project probably cannot rely on. The serializers should compile against the `view` message types and still reject unexpected sub-types with a clear error, so that reading and writing these messages keeps working.

Today `PBViewUserAllianceAttributeSerializer.Write` and `Read` name the message type as `global::PBViewUserAllianceAttribute` everywhere. That covers the parameter and return types, the `typeof` check in Write, and every lazy `new` in Read's field loop and its fallback after the loop. The sibling serializers for ArtifactSkill, BagItem and Altar follow the same pattern, and all of them sit inside `namespace view`. The messages are probably declared in `view`, so the root-namespace references point at nothing. The fix is to qualify each one as `global::view.PBView...`.

I could drop the `global::` prefix and rely on the enclosing namespace. I keep full qualification instead, because it matches the style used elsewhere and avoids any clash with a same-named type. The sub-type guard calls `TypeModel.ThrowUnexpectedSubtype`, which the surrounding code probably cannot reach. I'll replace it with an `InvalidOperationException` whose message is "Unexpected sub-type: " followed by the runtime type's `FullName`. The `obj.GetType() != typeof(...)` condition stays the same, so exact-type instances still pass and subclasses still throw.

The Read logic stays the same. Field 1 sets `leftDailyMojo` and `leftDailyMojoSpecified`, unknown fields go to `AppendExtensionData`, and an empty message still yields a fresh instance noted via `ProtoReader.NoteObject`. The same substitution is needed across the other generated serializers in `view`. A test should round-trip each message, including one with no fields set, and confirm that the `Specified` flags survive. It should also check that passing a subclass to Write throws `InvalidOperationException` with the expected message.